The ROC_ETIP driver hardcodes its limits as bare numbers across several files: the 8191 scope cap, the 400-character custom string limit, the 32-character name length and the 152-byte header size. Each limit should live in one place, so every check and message stays consistent and can be updated in a single edit.

In this file, two spots use raw literals. When the scope cap is hit, the log line fills the TOO_MANY_SCOPES_LOG message with 8191 and the last imported scope. The custom-string loader only calls AddCustomStringStruct when nStringSize is at most 400. The same numbers appear elsewhere in the driver: the scope-full check and its message box, the 8191 program-name count, the custom string size validation, the 32-character name handling and the 152-byte header. Named members on the shared Define class (MaxProgramNumber, MaxCharacter, MaxDSNameLength, SizeOfHeader) put each limit in one place.

Behaviour must stay exactly the same. The value and the comparison operator stay as they are. Here that is <= against MaxCharacter, while the validation elsewhere rejects sizes above the limit, so a size of exactly 400 is still accepted in both. Tests should check that a 400-character custom string is created and one of 401 is not, and that the log and message still report 8191.